After adopting a pet, the avatar customiser's pet mode has nothing to show for it. There is no pet name and no way to rename the pet from there. A player should be able to see their pet's name in pet mode, tap it to rename the pet, and have the pet follow their avatar in the world.

The customiser window is built with its clothing menus, the avatar-switch blank parts and the general customiser parts, but nothing fills `groupModePet`. Switching to pet mode therefore has no pet-specific UI to reveal. The rename flow already lives on `UI_AvatarName` through `BtnClicked_ChangeAvatarName`, and that component has a `PET` type. So I reuse it rather than write a new rename widget. I create a child named "PetName", set its type to PET, give it blank parts the way the other window pieces get them, and wire a `UIButton` click to that method. I start it inactive so it only shows in pet mode, and assign it as `groupModePet`.

This needs to be called where the customiser is assembled, next to `AddCustomizerParts`. For the pet to follow the avatar, the local pet prefab also needs a state machine in follow-owner mode, and the world avatars need `usesPets` on. A test should adopt a pet and pick it in pet mode. It should then check that the name shows, that renaming to the same name is refused, and that a new name sticks.